The restart probe that the test suite uses can only do one thing. It starts a host in a fresh AppDomain, optionally sets the Serial Monitor's default encoding, opens a COM1 monitor, and reports its title, checked encoding and Start text. Any other test that wants a clean restart, such as one for a different plug-in or a different window, has to copy the whole AppDomain and UI-thread scaffolding. The probe should host any test body on a freshly started host's UI thread. The serial-monitor restart tests should keep checking the same things.

HostProbe.Run(locale, encoding) creates a fresh AppDomain and unwraps a HostProbe in it. RunHere then builds a MainForm for the locale. On Shown it begins an invoke that hard-codes the serial-monitor work: it finds the "SerialMonitor" plug-in's Settings, sets DefautByteEncoding if needed, calls InvokeClient for COM1, takes the single DockContent among the MdiChildren, and reads _btnStart and the _mnuEncoding items. Everything specific to SerialMonitor lives in the generic harness, so the harness can't be reused.

I'll make Run and RunHere take a Func<MainForm, string, string[]> body plus an argument string. The harness keeps only the domain creation, the host lifetime and the error capture. The body has to cross into the new AppDomain. A static method on the test class, given as a method group, should serialize as a delegate, because the target is null and only the method is marshalled. That is probably why a static body is the constraint; a lambda that captures state would fail to cross. I'll say so in the doc comment. I'll also add a helper, Invoke<T>(host, port). It calls InvokeClient with typeof(T).FullName and returns the view of the DockContent whose first control is a T. It doesn't demand that exactly one MDI child exists, so a body that has other windows open still works.

The serial-specific code moves into a static Monitor(host, encoding) inside SerialMonitorRestartTests. Its title now comes from view.Parent.Text instead of doc.Text, which should be the same DockContent. The probe file then drops its System.IO and JaltaVik.SerialMonitor usings. The tests should still pin the same facts: UTF32 survives a restart when no encoding is passed, ASCII can be set, and zh_CN and zh_TW give their localized titles and Start text.